Enabling the automatic AI flag through the SU path has a problem. When automatic assignment of new clients to SU is switched off, the call reports failure, yet by then the AI flag has already been set on every existing client. A refused precondition should leave existing clients untouched and only return the not-OK result. Separately, deleting a client runs several follow-up deletes on the ODBC connection and creates a new command object for each one without ever disposing any of them. That cleanup should release its command properly.

In the enable branch, the code calls AddKIFlagForAllMandantBySU first. Only after that succeeds does it call EnableAutoKIFlagForNewMandantBySU. The existing comment already admits the flaw: the bulk flags are written, and then the second call can fail, for example because automatic SU assignment is off. That leaves the data half-changed while the caller is told it failed. The precondition is _sysContext.Data.AutoAddNewMandantToSU_Enabled, and I can read it before touching anything. When it is false, I go straight to EnableAutoKIFlagForNewMandantBySU. That method probably produces the proper refusal result itself, so the caller gets the same message as before without the bulk step running. Checking the flag here, instead of adding rollback logic after the bulk step, is simpler and avoids undoing writes. The downside is some duplication with whatever check EnableAutoKIFlagForNewMandantBySU does internally, which I should look at to make sure the messages stay consistent. I also replace the now-wrong comment.

In the delete path, cmdMandRech is reassigned to a new OdbcCommand twice and none of the three instances is disposed. I declare it once with a using declaration and reuse it. Between statements I clear its Parameters and set a new CommandText. The parameter order and the SQL stay exactly as they are, so the deleted rows are unchanged, including SYS_MAND_PREF being filtered without FIBU.

For tests: with AutoAddNewMandantToSU_Enabled false, enabling should return a not-OK result and no existing client should gain the AI flag. With it true, behaviour should be as before. Deleting a client should still remove its rows from MAND_BANKKONTEN and SYS_MAND_PREF, and each statement should run with only its own parameters, so nothing left over from the previous statement carries into the next.